The code that feeds the R command text box into the editor storage is hard to read. It uses a misspelled, meaningless local name (rscrpitss) and a throwaway splitter variable. It should read clearly, matching the descriptive naming being applied across the R editor pages, and behave exactly as it does now.

Right now the handler builds a one-element char array called splitter holding '\n'. It splits txtRCommands.Text into rscrpitss and loops over it, passing each piece to CurReditorStorage.addRCommand. The comment above the loop records the quirks. Splitting on LF alone leaves a trailing CR on each piece and gives an empty last piece when the text ends with a line break, and every piece goes to addRCommand unchanged. Those quirks are not what I'm touching. This is purely a naming and readability cleanup, in step with the renames in the sibling parameter pages (valueLines, authorNode, newRec).

I'll rename the array to rCommandLines and pass the separator array inline to Split. I considered trimming the CR or dropping empty entries here. That would change what addRCommand receives, which probably shifts r_commands indexing and StepIndex positions, so I leave it. A test should pin down that CRLF input ending in a newline still yields the same pieces, trailing CRs and empty last entry included, in the same order.